The 3D view's mouse-over picking and mouse-wheel axis handling do not line up with the hit-test members that the scene types expose. Every call uses one generic click-test name on mesh models, volumes, walls, axes, rectangles and polygons, along with a wall-facing check and an axis hit-area enum under names that do not match. The view needs to call each type's own hit test so it builds again. Picking must behave exactly as before: the same objects are reported, at the same distances, in the same order, with walls facing the camera still excluded.

Right now the picking routine in the 3D view walks several groups of objects. It checks mesh models that are visible and allow user interaction, then volumes, walls, axes, rectangles and polygons. Every object that passes its test is added to m_listSeriesRenderItems as a _MouseOverDistance built by SeriesToDistance. All of these tests are written as overloads of one name, IsClicked. Walls also get a second check, IsCompletelyFaced(m_camera.CameraLocation). The axis test starts from Axis3DBase.ClickArea.Empty. The mouse-wheel handler makes one more axis IsClicked call with only the pick ray.

The problem is naming, not logic. The scene types probably each expose their own hit-test method now, and the view still uses the shared IsClicked spelling. My plan is to call the per-type members and leave every condition around them alone. Mesh models and rectangles use IsPositionOver. Volumes use testModelWithRay. Walls use WallIsUserInteractionHit. Axes use HitTest for the screen-area test and HitTestAxisLine for the ray-only test. Polygons use mtyxx; I don't know why it has that name, but it is the member with the matching signature, including the out Vector3 point. The facing check becomes WallHideTest, and the axis area starts at HitPart.None.

I could add IsClicked wrappers on each type so the view stays as it is. I don't want that, because it would keep two names for every hit test, and the polygon and axis cases already need different signatures. Calling each type's member directly keeps the view honest about what it calls, and the overload differences become visible in the code.

The axis case needs care. The condition uses a short-circuit OR. The screen-area HitTest runs first, and HitTestAxisLine runs only when the first one fails. dDistance holds whichever distance came from the test that succeeded. I keep that order, and I keep the area out parameter starting at the "none" value. The wheel handler has to keep calling only the ray-line test. A hit on the axis's screen area alone must not start a wheel pan or zoom, and the bDirection rule stays as it is: a positive delta gives true, and a zero delta counts as backward.

The wall check needs a real look, not just a rename. IsCompletelyFaced took CameraLocation, and WallHideTest takes m_camera.relativeViewPos. A position relative to the view is not obviously the same as the camera location. I need to confirm that WallHideTest expects that value and means "completely faced". If it does, a wall that faces the camera still never comes back as a hit. The visible check and the user-interaction check on mesh models stay exactly as they are. Other files in the same effort are also changing member names, so I should search for any other IsClicked callers in the 3D code and update them too.

For tests, I want picking over a scene that contains one of each object type to report the same set of items, with the same distances and in the same order as before. One test should put an axis under the cursor by screen area only. It should be picked, but a wheel event over it should do nothing. Another should hit the same axis along its line, and the wheel should pan or zoom. A wall turned fully toward the camera must not appear in the hit list, and a wall at an angle must. A polygon hit should still return its intersection point.